The flat-file collector no longer matches the shared list of date-source options for data source values. It still refers to "item in row" and "execution time", while the XML collector and the data source factory have moved to one common set of names. The aim is for the flat-file collector to accept the same date-source settings, with identical behaviour: a date read from the file content, the file's created or modified time, or the moment the file is read. Users should be able to configure date sources the same way for flat-file and XML sources.

The flat-file collector decides where each value's timestamp comes from by checking ValueDateSrc against members of DataSourceValueDateSourceType. Two of the names it uses are ItemInRow, which means the date is parsed from a row of the file, and ExecutionTime, which stamps the value with DateTime.Now. The common vocabulary, which the XML collector and the factory are adopting, uses InContent for a date taken from the content and FileRead for the time of reading, next to FileCreated and FileModified. The XML collector is moving from ContentPropertyValue, CreateDate, ModifyDate and ServerDateTime to the same four names. Probably the flat-file collector will not build against the consolidated enum until it follows.

I could add the old names back to the enum as aliases or obsolete members. That would leave two names for each concept and let the collectors drift apart again, which is the problem being fixed. A straight rename inside this collector keeps the logic exactly as it is and only changes which member it compares against, so it carries the least risk.

The uses are spread through the whole collector, so I need to find all of them and keep every condition's shape. Validation in both the char-separated and position-based setup only reads ValueDateRowIdx and the field or position parameters when the date comes from content. The whole-file branch depends on the 99999 row index: when the date comes from content, both ValueDateRowIdx and ValueRowIdx must be 99999, and otherwise only ValueRowIdx must be. The row loop reads a row if it holds the value, if ValueRowIdx is -1, or, for content dates, if it is the date row or ValueDateRowIdx is -1. MergeValues runs only when the date comes from content and the date row differs from the value row. The per-row "get date" checks in both row-parsing methods use the same test. Each of these must change from ItemInRow to InContent and nothing more. The switch statements that set Timestamp, and in one case Expires, change their ExecutionTime case to FileRead. The FileModified cases and the default branch already use current names and stay as they are. The XML doc comments on ValueDateRowIdx, ValueDateFieldIdx and ValueDatePosStart also name the old member, so I update them so they do not point at something that no longer exists.

One edge case worries me more than the code. The factory now stores ValueDateSrc as the string "FileCreated" rather than "Created". That suggests stored parameter strings are parsed into the enum by name. Any persisted configuration that still says "ItemInRow" or "ExecutionTime" would probably stop parsing. Where that parsing happens, and whether existing data needs migrating, still needs a look. It does not belong in this collector.

Other files move along with this one: the XML collector, the factory and the data-collection access class, which drop imports that are no longer needed. Beyond the enum rename itself, I don't expect this collector to need further changes elsewhere.

Tests should confirm that behaviour is unchanged under the new names. With InContent and date and value on different rows, merged values should carry the parsed date. With both on the same row, the per-row combination should be used. With both indexes at 99999, the whole file should be treated as one row. FileRead should give a timestamp near the current time, with Expires following the expiration limit, and DateTime.MaxValue when the limit represents the maximum. FileCreated and FileModified should still take the file's times. Validation should still reject a bad date row index only when the source is InContent.